The class that holds application settings and the current project is called AppSettings2. The trailing "2" means nothing, yet every caller has to repeat it: the recent projects panel, the main form, the process runner, the settings dialog, and the tests and their doc comments. It reads like a leftover and makes people wonder whether some other settings class should be used instead. We want the class named plainly AppSettings, with all callers and comments updated to match. Behaviour should not change at all. Project opening, the MRU list, backups and handler registration must work exactly as they do now.

Right now RecentProjectsPanel reaches the shared application state through static members of AppSettings2, apart from reading the MRU slots directly from Properties.Settings.Default. It uses AddStartHandler and AddStateHandler with the nested AppStartHandler and AppStateHandler delegate types, plus OpenProject, GetCurrentProject, LastText, GetMatchingDirectories, GetSharedPath and OpenExplorer. MainForm, ProcessRunnerForm and SettingsForm do the same, and so do StartScreenTests and RegistryEditorTests. The class works. The only problem is its name: the "2" suffix implies a first version that callers might need instead, and there is no reason a reader can find for it.

I'm going to rename the type itself to AppSettings and update every reference. I considered two cheaper options. One is a new AppSettings class that forwards to AppSettings2. That would leave two names for the same state and double the surface to maintain. The other is a per-file using alias. That only hides the name in the files that declare it and does nothing for the test doc comments or for anyone searching the code. A straight rename is mechanical and leaves one name.

In this panel the edits are all call sites. They cover RefreshAll's handler registration, OpenPath, UpdateMruUI, RefreshFileList, the list double-click handler, the backup and open-explorer menu handlers, and the backup routine's check that the shared path is non-empty and exists. The nested delegate types are qualified by the class name, so those references change as well. None of the logic around them moves. RefreshAll still registers another pair of handlers each time it's called. The list is still suspended and shown again in a finally block. The backup file name still uses the "yyyy_MM_dd_HH_mm" stamp.

Outside this file, MainForm's constructor registers ShowProject through the start handler, and its save, build, remove-folder and closing handlers fetch the current project. ProcessRunnerForm uses GetApplicationDirectory for both the script path and the working directory. SettingsForm loads the custom-projects-path flag, and its summary comment names the class. StartScreenTests and RegistryEditorTests call the setters directly and describe the class in their doc comments, so those comments need updating too.

Before renaming I need to make sure nothing called AppSettings already exists in the reachable namespaces, because that would make the new name ambiguous or bind to the wrong type. The generated Properties.Settings class has a different name, but I should still check for any other AppSettings. I also need to check whether anything refers to the type by string, through reflection, designer files, or serialized or config data. A compiler-driven rename won't catch those, so I'll search for the literal text "AppSettings2" across the whole project, not only in .cs files, and clear out any remaining occurrences.

No new test is needed, because behaviour is meant to be identical. The existing tests, updated to the new name, already check what matters. StartScreenTests checks that OpenPath sets the current project, that the MRU slots reorder, that lblFolderName and lnkReserved1 update, and that LastText gives the first MRU entry's parent folder, or the custom path once that is enabled. RegistryEditorTests opens a project through the settings class. If these still compile and pass unchanged apart from the name, the rename is complete. A successful build is the main check that no call site was missed.